The Enter-key handlers for textBox3 and textBox4 detect Enter by comparing against the magic number 13. That is hard to read and easy to get wrong. The check should use the named Enter key so its intent is obvious. What the handlers do must stay exactly the same.

Both textBox3_KeyDown and textBox4_KeyDown start by checking e.KeyValue == 13 together with int.TryParse on the box's text. If both pass, they clamp the parsed value and set vScrollBar1. The bare 13 works because it is the Enter key's code, but nothing at the call site says so except the trailing comment. Comparing e.KeyCode to Keys.Enter states the intent directly. KeyCode is the key without modifier bits, and Keys.Enter has the value 13, so the check matches the same presses as before. Adding a named constant would only rename the number. Using the framework enum is clearer, and Keys is probably already in scope since KeyEventArgs is written with its full System.Windows.Forms name.

The clamping logic and the "disabled" text case stay as they are. A test should press Enter on a numeric value in each box and confirm the scroll bar gets the same clamped value as before. It should also confirm that Enter on non-numeric text changes nothing.